The main menu always shows the debug data-table editor, even in a normal run of the player. It should appear only when the player is started in development mode with --debug. The test harness also needs a way to launch in that mode, so the editor can still be tested.

The test helper's Launch clears state, picks a data folder and calls Program.Start with only the folder and the seed. Once Start takes a debug switch and the menu builds the DebugOptions node only in the development start, any test that drives the editor needs Launch to pass that switch through. Otherwise those tests can never reach the Debug button.

I'll add a debug parameter to Launch that defaults to false and forward it to Start. A default keeps every existing caller on the normal start, which matches what a real user gets. I'd rather do this than have tests set Program.DebugStart directly, because Start assigns it and would overwrite any earlier value. I'll also update the doc comment. The relaunch helper below probably needs a look too, to check whether it should keep the debug mode. CoreTests.ToMenu will take the flag, and the editor test will use it and also cover the INTS coins field.